The silo does not warm up hero progression data, the secondary profession catalog or the Quavazo game driver at startup. Each of these comes up only when something first uses it, so early requests pay that cost or hit state that is not ready. All three should be ready once the silo starts.

Right now the silo builder in PCodeOrleansWebModule registers startup tasks such as ModelCatalogStartupTask, ProjectDataVaultStartupTask, MessageBucketStartupActivationTask and ProjectGitWarmupStartupTask, all at stage 20000. The startup tasks for hero progression, the secondary profession catalog and the Quavazo game driver probably exist already, but they are not registered, so Orleans never runs them. I'll register HeroProgressionStartupTask, SecondaryProfessionCatalogStartupTask and QuavazoGameDriverStartupTask with AddStartupTask at stage 20000, next to the model catalog task.

The existing comment says all tasks share stage 20000 and that the stage number does not set their order within it. So these three must not depend on running before or after each other or the other 20000 tasks. If one later turns out to need the model catalog loaded first, it should get a later stage; placing it lower in the list is not enough. I still need to check that each task type is constructible through DI. A test should confirm that after silo start each of the three tasks has run and its grain or catalog is active.